The VideoDevTest tests carry their own private helpers for creating a fake sensor directory and writing a PGM frame into it. Other test classes in the suite probably need the same fixture setup. Frame writing should live in one shared place, so the on-disk frame format is defined once and tests can write frames with arbitrary pixel contents rather than only one uniform grey value.

Right now this test class has two private helpers. Sensor(n) creates a numbered subdirectory under sensors and returns its path. WriteFrame builds a binary PGM by hand, with a P5 header, a comment line, the width and height, and a maxval of 255, followed by w*h copies of a single byte, and writes it to frame.pgm. That fixes the format in this one class and only supports uniform frames. The test suite's Install helper class is the natural home for a shared frame writer. I want it to take raw pixel bytes, so this test calls Install.WriteFrame(sensor, 4, 2, ...) with eight bytes of 10. Its writer needs a look to confirm it emits the same header and file name the program expects.

Sensor(n) is used only once, so I inline it as Directory.CreateDirectory(Path.Combine(sensors, "0")).FullName rather than promoting it. With the local writer gone, System.Text is no longer needed and that using goes. System.Linq stays for Enumerable.Repeat. The test's expectations should not change. It still checks that the filter is switched, the values are saved, and two keys are awaited. The pixel count passed in has to match w*h exactly, or the frame would be malformed.